When the arena reacts to a damage reduction of 1 or more, the crowd channel's volume is supposed to fade to zero over a quarter second while the cheer plays. Right now that fade never happens, so the crowd keeps playing over the cheer. The fade should run as intended.

Inside the Arena callback, a reduction of 6 or more plays a large cheer and a reduction from 1 to 5 plays a medium one. In both branches SetChannelVolume(0, 0, 0.25f) is called first, and then LargeCheer(0, true) or MediumCheer(0, true). That means the volume fade begins and is then cancelled at once by the cheer that follows, so the crowd channel keeps its volume. A reduction of 0 or less takes neither branch and is not affected.

I could stop the cheers from killing every tween, but that behaviour probably exists for other reasons and needs checking before anyone touches it. The smaller fix is to call the fade after the cheer in each branch, and to extend the comment to say why the order matters, so a later edit does not swap them back. A test should check that after a reduction of 6, and also after one between 1 and 5, the channel 0 volume tween is still running and reaches zero.